On this form, the document type combo (cboTipoDoc, bound to gatipodoc_tdid) does not seem to find the record's stored document type when the record is loaded. The combo should select the matching entry, so that editing and saving keeps the right document type instead of losing it or raising validation messages.

In InitializeComponent, cboTipoDoc has TablaCampo set to "gatipodoc_tdid" and TipoBusqueda set to CMBTipoBusq.Text. The field is an id, so the value handed to the combo is probably a key rather than a description. Searching by text would then compare that key against the displayed descriptions and usually find nothing, leaving the combo empty. The fix is to set TipoBusqueda to CMBTipoBusq.Value so the combo matches on its value member. I could instead convert the id to its description in code-behind before assigning it, but that would work around the control's own lookup setting rather than correct it.

Edge cases: ValorInicial is null, and ValorEx comes from resources. I still need to check that cboTipoDoc_SelectedIndexChanged behaves well now that a real selection may happen during load. A test should open the form in edit mode for a record that has a document type, confirm the combo shows it, save with no modal messages, and confirm the stored value is unchanged.